The upload file size limit setting uses long, inconsistent names for its options, and the code that saves the dialog's choice and the view model that shows it refer to the "restricted to a maximum size" option by different names. This makes it hard to tell they mean the same thing and easy to break the rule that a maximum size is kept only when a limit applies. The options should have short, consistent names used the same way everywhere. Saving must behave exactly as before for projects, organizations, packages and directory products.

Today the save routine in this view data service copies ContextUploadFileSizeLimit onto the target entity, which can be a project element, an Organization, an IPackage or a directory product. It sets MaxFileSize to ContextMaxFileSize only when the limit equals UploadFileSizeLimit.SpecifiedSize, and to null otherwise. The view model that fills the dropdown and drives ShowsCurrentMaxSize, ShowsInheritedMaxSize and ShowsInheritedRestriction instead uses InheritFromParents, NoRestriction and RestrictToCertainMaxFileSize. I am settling the enum on three short names, Inherited, Disabled and Limited, and pointing every use at them. The restricted case maps to Limited on both sides.

I only rename the comparison and keep its shape. Each of the four branches still stores the size for the limited case alone and clears it to null for both inherited and disabled. I keep the (double?) cast, because the conditional needs it to unify with null. I could fold the four nearly identical branches into one helper, but that is a separate cleanup and would blur a rename that should be purely mechanical. The comment above the project branch still says SpecifiedSize, and I leave its wording as it is.

Other users of the enum need a look. That includes localization of LocalizedInheritedUploadFileSizeLimit, anything that persists or serializes the value by member name, and any resource keys built from the names. If the values are stored by name, renamed members could stop matching saved data. A test should save each entity type with Limited and check that MaxFileSize equals the dialog value. It should also save with Inherited and with Disabled and check that MaxFileSize ends up null. Finally, it should check that the dropdown still lists the inherited option first, and only when IsInheritedRestrictionAllowed is true.